The continuous-contour helper hands back the lines in the order and direction they were passed in. It only checks that they connect. Callers need a real chain: starting at a free end, or at the first line if the contour is closed, with each line starting where the previous one ends and flipped where needed. Lines that cannot form one chain should still give nothing.

Right now GetContinuosContourLines builds lineList and returns it unchanged whenever lineDictionary.Count matches lineList.Count. The input order and orientation leak straight through, so anything that walks the result end to end sees gaps and reversed segments. The earlier part of the method probably already finds a free-end index in cidx and puts that start line into reversedLines, with cidx left at -1 for a closed loop. I still need to confirm that reversedLines holds only that starting line at this point. I'll reuse that state rather than write a separate sorter. When cidx is -1, I seed the chain with lineList[0].

From the seed I walk the chain greedily. At each step I take the first unused entry in lineDictionary whose start or end lies within 0.001 of the chain's current end. If its end is the one that matches, I flip it with LineUtils.NewLine. If no line touches, I stop, and any count shortfall returns null, which covers disconnected input. At a branch point I just take the first match. A test should pin down that three shuffled, partly reversed lines come back as 2,1>1,1, 1,1>1,0, 1,0>0,0.